The CSV export writes every header and cell as raw text followed by the separator the user picked. If a value contains that separator, the row splits into the wrong columns when the file is opened. This happens with a decimal mark that matches the chosen separator, or with headers like "v [m.s-1]" when the separator is ".". Such fields should be quoted so the exported columns line up.

Right now the export loop appends each column's HeaderText, and then each cell's Value by position, each followed by cb.Text. There is no escaping. A header or value that contains that string breaks the line into extra fields. With "." chosen, a value like 3.5 becomes two fields, and so do headers such as "v [m.s-1]" and "Qk [m3.s-1]". The same happens with "," when the culture writes 3,5. I don't want to change the number format or restrict which separators can be picked. The least invasive fix is to wrap a field in double quotes when its text contains the current separator. I'll put this in one small helper that takes an object, turns it to a string by concatenating it with "", and checks Contains(cb.Text). Headers and cells both go through it.

The trailing separator on every line stays as it is. Fields that don't contain the separator are left alone. I'm not doubling embedded quotes, because these headers and values probably never contain any. The test should switch the combo to "." and export. It should then check that the header line quotes only the headers with dots, and that a data row quotes "3.5" but leaves 1 and 5 bare.